The app project no longer compiles against the current core library. This part of the main page still uses older vocabulary: a document status of Active, a Disable action on the recurring day panel, a Checkbox area kind, and two namespaces for PDF editing and platform helpers. It also calls the recurring-preparation finisher with no arguments. The page should use the names the core models define now, so the editor list, the recurrence preview and recurring-area placement build and behave as intended again.

Right now the document list for the multi-document editor sorts enabled documents first, then ones whose Status equals DocumentStatus.Active, then by file name ignoring case. The core model no longer has that status. The state a document reaches once it has fields is DocumentStatus.ReadyToSign, which the new field-placement test asserts after AddOrUpdateAreasAsync. Ordering by ReadyToSign keeps the intent, which is to list documents the user can act on first. The recurring day loop checks RecurringPanelAction.Disable and places new checks as SignatureAreaKind.Checkbox. The matching names now are Cancel and SignatureAreaKind.Done. The Cancel branch still returns the document with an empty area list and the true/false flags unchanged, so a cancelled panel still exits the loop the same way.

ClearRecurrencePreview calls FinishRecurringTaskPreparation with no arguments, but that method now takes one. I will pass null, which probably means "finished with no result". That fits the nearby comment about pending placements completing with null. I still need to check what the parameter means, so null does not get treated as a real outcome. The usings for LANBEVIA.Core.PdfEditing and LANBEVIA.Core.Platform go, because nothing here needs them.

I am not adding compatibility aliases for the old enum members. The sibling partials of MainPage are moving to Done, Text and ReadyToSign at the same time, and aliases would leave two vocabularies side by side. The main test is that the project builds. Beyond that, a check that a ReadyToSign document sorts ahead of others, and that a newly placed recurring check has kind Done, would pin down the behaviour.